The report settings control in SnapMgrCoreClient is hard to read. Its boolean result variables are all called `flag`, so it is not clear what `CommitData`, `SetReportSettings` and `ValidateReportDirectoryPath` actually report. `InitializeControls` builds a throwaway exception variable before rethrowing. I want this cleaned up so each method's return value is obvious from its name. Behaviour must stay exactly the same, including the fault-to-plain-Exception rethrow and the false-on-error returns.

Right now each of the three boolean methods keeps its result in a local named `flag`. `SetReportSettings` and `ValidateReportDirectoryPath` start it at true. Their catch handlers put the message on `ErrorProvider` next to `ReportFolderTextEdit` with `ErrorType.Critical` and then set it to false. The validation path also moves focus back to the text edit. `CommitData` starts it at false and returns it after restoring the cursor. In every case the name says nothing about what true means. In `InitializeControls`, the catch logs the fault message, builds a new `Exception` from `fault.Message` into a local called `exception2`, and throws it on the next line.

My plan is to rename each local after the meaning of its result. In `CommitData` it becomes `committed`, in `SetReportSettings` it becomes `success`, and in `ValidateReportDirectoryPath` it becomes `isValid`. I'll also throw the new `Exception` directly instead of going through the temporary. I'm choosing renames over restructuring, such as returning early from the catch blocks, because the cursor restore in the `finally` blocks and the error-provider side effects depend on the current control flow. I also want this change to carry no risk to that. The existing comments about rethrowing a plain Exception and about reporting save failures only through false still apply, so they stay.

These variables are all method locals, so nothing outside the methods depends on their names. Other files changing at the same time probably follow the same naming cleanup, but each one still needs its own check. Any test should pin down the unchanged behaviour. `SetReportSettings` and `ValidateReportDirectoryPath` should return false and set a critical error when saving or validation fails. `InitializeControls` should still surface a plain Exception carrying the fault's message.